The CombReport module imports a number of namespaces it no longer uses. Some come from Puzzle.Common, which ties the module to that assembly for nothing. I want these stale imports gone so the module builds and can be tested against only what it actually uses.

This file in the CombReport namespace still imports Puzzle.Predefine.Enum.Common, Puzzle.Common.Helpers, Puzzle.Predefine.Domains.Services.Common and Puzzle.Common.Domains.Config. It also has a static import of Puzzle.Common.Compare.InstrumentComparer. Nothing left in the file seems to need them. They probably survived from earlier code. Three of these point into Puzzle.Common. That makes the module look dependent on that assembly and gets in the way of compiling it on its own, for instance for the new CombReport tests. The sibling CombReport file carries the same stale Enum.Common and Common.Helpers imports, so I'll clean both together.

Removing usings is low risk, but a static import can quietly supply an unqualified member name. I still need to check that no bare InstrumentComparer member or helper extension method is used in the file. If one is, the build breaks instead of silently changing behaviour. The remaining usings stay as they are. A successful build plus the CombReportViewModel tests are enough to pin this down.